Launch arguments are being ignored: every start opens a new scene with the demo account and the elentra car, even when a saved tuning is asked to load. Also, when the server cannot be reached, the new-scene, load-scene and saved-search requests only log the error or stall. Users should get the scene they asked for, and a visible connection error when the network fails.

In the launch-argument parsing, the catch block is empty, and the fallback lines come after the try/catch. They log "error!" and set scene to "new_scene", id to the demo address, login_method to "email" and car_name to "elentra". So they run on every launch and overwrite whatever was parsed. The fix is to move them into the catch, so the demo defaults apply only when parsing throws. The method still returns true either way. A test should pin down that a load_scene launch with a scene_number and car_name really opens that save and does not drop into the demo new scene.

For the network paths, the new_scene and load_scene branches already check form.error but only call Debug.Log. I'll also call show_connection_error_canvas there so the user sees the failure. The search_save coroutine has no check at all: on failure it builds a JSONObject from form.text and looks up result["all_material"], which probably breaks. I'll add the same error check and call there, then yield break before any parsing, so nothing is half-applied. The same kind of error guard goes into the load_save coroutines of the mypage canvases.